When a finger is holding down a press-while-touched marker (such as a valve) and lifts while the game is paused, the use button stays stuck pressed after unpausing. The same finger then cannot grab the marker again. The use state should be released once the pause ends, and a new touch on the marker should press it again normally. Otherwise players get phantom "use" input after pausing mid-hold.

The touch input path lets a finger that lands on a marker drive the use button. A tap on a ToggleUseOnTap marker toggles use. A PressUseWhileTouch marker should hold use only while its finger stays down. My guess is that while PauseManager is paused, touch phases are ignored or never reach the marker, so the Ended phase for the holding finger is lost. The marker then keeps thinking finger 5 owns it, IsUseButtonPressed stays true, and a later Began from the same finger id may be treated as already held instead of starting a fresh press. I still need to check where the pause gate sits and where the holding finger id is stored.

This test method only extends the existing test, so the fix itself belongs in the input or marker code, and I need to work out where. One option is to reconcile on the first step after PauseOff: drop any hold whose finger is no longer down. That is probably sturdier than forcing Ended events through during pause, which could trigger gameplay while paused. The existing tap test already sets up a scene, so I add a valve at (4, 0, 3), mirroring the lever at (-4, 0, 3). The test pins down three things: Began on the valve presses use; Ended during a pause, followed by unpause and one EngineHost.Step, leaves use unpressed; and a new Began with the same finger id presses use again. It also checks that EngineHost.Exceptions stays empty.